When a string is put into the cache, it is stored raw rather than JSON-encoded. Reading it back as a string still runs it through JSON deserialization, so ordinary text fails to load or comes back wrong. Reading a string should return exactly the text that was stored.

The write path already special-cases strings: when `IsString<T>()` is true, it stores `data as string` directly instead of calling `JsonConvert.SerializeObject`. Both read paths always deserialize the stored contents, however, and the existing comment admits it: a plain string has to be valid JSON to load. Typical text is not valid JSON. In `GetAsync` the deserialization is wrapped in a try, and its comments suggest a failure there quietly yields default. The other read method says failures are thrown to the caller, so there it throws. Either way, the round trip is asymmetric.

I'd rather make the reads match the writes than start JSON-encoding strings on write. Changing the write side would not fix any string already in the cache, since those would still be read through JSON deserialization, so the read side is the smaller fix. In both readers I return `cache.Contents` cast through object when `T` is a string. That check goes after the existing null/whitespace check, so an empty entry still returns default.

In the second reader the early return must still honour `IsExpired`, so the check sits next to the expiry test and does not bypass it. I also have to update the comment on the write method so it no longer says strings must be valid JSON.

Tests should round-trip a non-JSON string such as "hello world" through both readers. They should also confirm that an expired string entry still comes back as default.